SplitTonedBitmap no longer builds against the current imaging library: it imports a namespace that is probably gone, and it discards a return value from the colour manager's vector transform that probably no longer exists. It should compile again with split-toning output unchanged.

SplitTonedBitmap imports Editor.Imaging. It converts the shadow and highlight tints from sRGB at D65 to ProPhoto RGB at D50 with Bradford adaptation, calling cm.TransformVector on the Red, Green and Blue fields by ref. Each call is written as `_ = cm.TransformVector(...)`. If TransformVector now returns void, that discard no longer compiles. The Editor.Imaging import probably points at types that now live under Calretec.Imaging, so it is at best unused and at worst an unresolved namespace. I could give TransformVector a dummy return value again, but the result already comes back through the refs. Calling it as a plain statement is the honest fix, and dropping the stale using is enough.

Behaviour must not change. The tints are transformed in place exactly as before, and the balance exponent logic stays untouched. Other callers that discard TransformVector's result probably need the same fix, so I'll search for them. The new colour-space tests already cover white staying white through ProPhoto-to-sRGB. A split-toning test could add that a neutral tint stays neutral after this conversion.